In the registration page view model, the local that carries the RegistrationIntroEventArgs for a cancelled upgrade or restore is named `eve`. That name is unclear and out of step with the naming cleanup elsewhere. It should get a plain, descriptive name, and the behaviour must stay exactly the same.

When an upgrade or restore is cancelled, the code builds a RegistrationIntroEventArgs with RegFlowEnum set to OPEN_FILE_UPGRADE. It passes this, with a null sender, to CQWAppManager.Instance().handleRegistrationIntro. A cancelled new file does nothing. The only problem is the variable name `eve`, which reads like a word instead of "event args". Other files are getting similar renames in the same cleanup, such as diskDrive to baseFolder and SendMail to UploadLogs. I'll rename it to `args`, the usual name for event-args parameters and locals.

The variable is local to this block, so nothing outside it depends on the name. Only the declaration and the single use need to change. The object initializer, the null sender and the call target all stay as they are. Other handlers in this file could use the same rename, but that is for a later pass. A test only has to confirm that a cancelled upgrade or restore still calls handleRegistrationIntro with OPEN_FILE_UPGRADE, and that a cancelled new file still makes no call.